When the facing batsman's batting hand differs from the last one, the field is supposed to flip to the other side of the pitch, but the fielders stay exactly where they were, so a left-hander faces a field set for a right-hander and vice versa. Also, when a custom field is set with field cloning in its first mode, the placement is not remembered for that bowler against that batsman, and fielders drift back instead of keeping the chosen setup. Both should keep the field consistent with the batsman and with what the player arranged.

In both places that react to a change of batting hand, against parent.LastHand, the code computes num24 (and num25 in the second spot) as the pitch centre line, Pitch.Instance.Position.X plus half of PitchDescription.PITCH_WIDTH, minus the fielder's X. It then sets X to the centre minus that offset. That works out to the fielder's original X, so nothing moves. A mirror across the centre line needs the centre plus the offset. I'll fix both sites the same way and leave the rest of the loops alone. A test should place a fielder a known distance to one side of the centre, switch hands, and check it ends up the same distance on the other side. Switching twice should bring it back.

In the custom-field branch, after gameStateChooseDelivery.SetField() is called and fidx is set to -1 and n to "CUSTOM", only CloneField == 1 is handled, by writing into SimpleField. The CloneField == 0 case does nothing, so the chosen positions are never stored. From the data shape, mode 0 probably means one field per bowler per batsman. So I'll store the positions in InningStatistics[...].Bowler[bowlerName].Field, keyed by the facing batsman's name. If there's no entry for that batsman yet, I create one. Either way I start from a fresh list, because appending to an old list would pile up stale positions. Then I copy every Position for the first parent.Fielders fielders into it.

In the same loop I copy each Position into OriginalPosition, so a later reset returns to the custom layout and not an earlier one. Every stored value is a Position.Copy(), so later moves don't change the saved field. After saving I rebuild the menu with CreateMenu() and break out. That keeps mode 0 out of the CloneField == 1 branch that follows. I still need to check where Field is read back, to confirm a stored entry is used the next time this bowler faces this batsman. A test should set a custom field in mode 0, then change strike and come back, and expect the same positions.